When building the index sidecar fails because the location is read-only or access is denied, the session errors out instead of falling back to an in-memory index. Also, if a stopped build surfaces as a file error, the indexing state stays stuck. Both cases should be handled cleanly.

Right now there are two catch clauses. An OperationCanceledException clears the indexing flag. An IOException while the token is not cancelled clears the flag and falls back to session.BuildIndexAsync. An UnauthorizedAccessException matches neither clause, so a sidecar we cannot write due to permissions escapes instead of falling back. An IOException raised after cancellation is filtered out of the second clause and is not an OperationCanceledException, so it also escapes, and SetIndexing(session, false, 0) probably never runs.

I'll restructure by meaning rather than by exception type. The first clause takes any OperationCanceledException, plus IOException or UnauthorizedAccessException when ct.IsCancellationRequested, and treats them as a stop: it clears the flag and does no fallback. The second clause takes the remaining IOException or UnauthorizedAccessException and does the in-memory fallback. Clause order does the filtering. In the combined filter, && binds tighter than ||, so the cancellation check applies only to the file errors, which is what I want. Tests should cover a permission-denied write that is not cancelled (expect the fallback build), a file error after cancellation (flag cleared, no fallback), and a plain cancel.